The catalog query methods in this file write the per-operation database scope type as a namespace-qualified name. Inside the VideoCatalogService namespace, that name can be captured by a closer symbol called VideoCatalogService, such as a type of the same name, if one exists or is added. When that happens the build breaks even though the methods themselves are correct, and that blocks work on the user and authentication features. The references should always resolve to the scope type nested in SQLiteVideoCatalog, whatever else in the project shares the name, and runtime behaviour must not change.

Every data method in this file follows the same pattern. It opens a using block on `VideoCatalogService.SQLiteVideoCatalog.DbScope` obtained from `this.BeginDbScope()`, then a second using block on a `SqliteCommand` from `Db.CreateCommand()`. The affected methods include the thumbnail DataSet query, the tag link removals, the actor lookups, the cover image listing and the NOCASE-ordered query. The DbScope itself opens a per-thread connection when it is the outermost scope and disposes it when that scope ends. Nested scopes reuse the open connection.

The problem is C# name lookup. These methods sit inside `namespace VideoCatalogService`. When the compiler resolves the first segment `VideoCatalogService`, it searches outward from the current scope. A member or type called VideoCatalogService that is closer than the root namespace therefore wins. The most likely case is a type of that name in the namespace. If that happens, `VideoCatalogService.SQLiteVideoCatalog` resolves against the wrong symbol and fails to compile, which is a build error rather than a runtime fault. I still need to check which symbol actually causes the capture in the wider project. Either way, the qualified form in this file is fragile.

The code suggests two other fixes. The first is to drop the qualification and write `DbScope` or use `var`. If this file is a partial of SQLiteVideoCatalog, as the calls to `this.BeginDbScope()` and `Db` suggest, the short name would bind the same way the new auth file's `DbScope db = BeginDbScope()` does. I can't be sure every method here lives in that class, though. The second is a using alias, but that adds another name that could collide. Prefixing with `global::` anchors lookup at the root namespace and leaves no room for ambiguity. It also keeps the line as explicit as it was, so the edit is mechanical and the same at every site. I'll apply it to each of the roughly twenty occurrences in this file and leave the rest of each statement as it is.

Edge cases are limited because behaviour does not change. The resolved type is the same, and disposal order is still scope last. The command is disposed before the scope that owns the connection, because using statements unwind in reverse. The discard `_` variable stays, so no unused-variable warnings appear. The other references to `SQLiteVideoCatalog.EscapeQuotes` start from the class name rather than the namespace, so the same capture does not affect them.

I should also search the rest of the project for `VideoCatalogService.` used as a namespace prefix inside the namespace itself. Other files could break the same way, for example the service hosts or code that reaches `VideoCatalogInstanceManager` through a qualified name. The new auth and scope files use short names, so they are probably fine. Generated WCF contract code is worth a check.

For verification, the first test is that the solution builds. After that, the catalog tests should still pass. Connecting to a fresh catalog file, adding videos and finding one through `SearchVideosFromString` exercises the scoped connection path end to end. Opening a password-protected catalog without its key should still report `ERROR_PASSWORD_WRONG`. A method that runs several scoped commands, such as the tag removal that reads the tag reference before deleting, would confirm that nested scopes still share one connection.